Two failures need fixing. An RPS whose taker (Tomador) has no Contato makes EnviarLoteRps fail instead of sending the lote. Separately, when the webservice cannot be reached, cancelling an NFS-e should return a CancelarNfseResposta carrying the usual code E error, the same way sending a lote already does. The plugin must not crash on data it is given or on network failures.

When building the lote, the code copies the taker's phone and email into Endereco. The guard only checks the Endereco fields, and those are empty on a new Endereco, so the copy always runs and dereferences tomador.Contato. A taker with Contato null therefore fails. After Transmite, the response path (probably the cancellation one) calls Remove(0, 1), logs the reply and loads it into an XmlDocument before the try begins. With no server the reply is probably empty or not XML, so the exception escapes instead of being turned into a reply. Also, the error text parser measures the message up to "LINHA: " with IndexOf, and when that marker is missing the -1 gives a wrong length.

The smallest fix is to add tomador.Contato != null to the existing condition, which leaves the copying rule unchanged when a contact exists. I'll move the trim, log and parse inside the existing try so its handling covers them, rather than adding a second catch. When "LINHA: " is missing, the message should run to the end of the text. Tests should check that a contact-less RPS reaches the server with no TelefoneContatoTomador and still returns protocol 7.A. They should also check that, on a free port, both sending and cancelling return the E code, and that the cancel reply is wrapped in CancelarNfseResposta.